The WtLogLevel members are named inconsistently: error, eWarning, _fatalerr and Critical. This makes call sites hard to read and the severity easy to get wrong. Callers should use one consistent PascalCase set of level names, such as Error, Warning and Fatal, across the whole codebase.

In this file, two catch blocks log through PelmeviaLogger.Log with WtLogLevel.error. One is in ForceUpdateTCTotals and the other is where deleting temp data fails. Other files use eWarning, _fatalerr and Critical for the same purpose. The enum is being renamed to Error, Warning and Fatal. Once that happens, these references no longer compile and have to be updated.

This file needs only a mechanical rename from error to Error. The messages and the surrounding try/catch/finally logic stay as they are. I could keep the old names as aliases, but that would leave two spellings for each level. I would rather fix every call site at once. Critical and _fatalerr fold into Fatal, which is a judgement call for those files but not this one. I also need to check the rest of the project for leftover old names, including fully qualified Pelmevia.Utility.WtLogLevel uses. A build of the whole solution is the real test. A small test could also confirm that Log at Error still writes the message at error severity.